Unit settings coming from devices or config files are often spelled "meters", "metric", "imperial", "undefined", "none" or "na". Today only the exact enum names are recognised, so these values fail to map to a unit. They should resolve to meter, feet or unknown. The type enum also needs a tUnknown name.

The unit enum knows only unknown, meter, feet and the alias None, which DeviceBase reads for a setting that selects no unit. Any other spelling a device or config file uses probably fails when the string is turned into the enum by name. I could add a lookup table where the string is parsed. Extra enum names that share the existing values are cheaper, though, and they keep every current name-based lookup working without touching the callers. So meters, metric and imperial become aliases, and undefined, none and na all map to unknown. For the type enum I add tUnknown as an alias of its unknown member. That member probably exists already and still needs a check.

Aliases have side effects. Enum.GetNames will now list more names, and ToString on a shared value may return an alias instead of the canonical name. Any code that writes names back out or fills UI lists from the enum needs a look. Both None and none exist, so a case-insensitive parse still resolves to unknown either way. Tests should check that each new spelling parses to the intended value, that the existing names still do, and that tUnknown equals the type enum's unknown.